The optical test suite books its master rows (fitted lenses, operators/counselors) with codes like "T95" plus random letters. Some master screens give a new entry the next number after the largest numeric code in the table, so a non-numeric test code left behind can upset that numbering for real users and for other tests. The fixtures that feed those tables should use numeric codes that stay unique per run. The Update Order screen also has no coverage: finding a booked order, editing its fields and saving them back should be pinned down by a test.

Every test in this class builds its fixtures from Tag, which is "T95" followed by five uppercase hex characters from a fresh GUID. That works for names and for codes that are only ever compared as text. FITTED_MASTER.FITTED_CODE and OPERATOR_MASTER.OPERATOR_CODE are different: the masters that own them probably pick the next code by taking the largest numeric one. A code like "T95A1B2C" sitting in those tables can break that lookup, or be skipped in a way that hides the fixture. The other suites are being moved the same way. Operator codes such as 'T82' and 'T601' become '9082' and '9601', and the frame code 'T51' becomes '951', so this class should follow suit.

I want a second per-run value that is purely numeric but still tied to the same run as Tag, so one failed run's leftovers can be traced and never clash with the next run. Taking the five hex characters after "T95", reading them as a hexadecimal Long with CLng("&H" & ...), and prefixing "95" gives a decimal string that is unique exactly when Tag is. Leading zeros in the hex part simply give a shorter number, which is harmless. The largest value is "95" plus seven digits. I still need to check that the code columns are wide enough for nine characters. I prefer this to a separate Random number because it cannot drift out of step with Tag.

Only the rows whose codes the masters number need Num. In the order-booking setup, the FITTED_MASTER insert takes Num as its code, while the FITTED name, the salesman, and the stock row keyed by article name keep Tag. In the glass prescription test, the OPERATOR_MASTER row takes Num. PATIENT_ADVICE_DETAIL.COUNSELOR_CODE points at that operator, so it must change to Num too, or the counselor join finds nothing. The location, technician and patient rows stay on Tag. Any assertion that reads these codes back would need the same change, but the existing assertions here read names and refraction values, not those codes.

The new coverage is the Update Order form, opened from UpdateOpticalRecordToolStripMenuItem. I reuse the existing Order helper to book one order for the run's registration number, then type Tag into Txt_RegNo and press Button2 to search. Selecting a row alone does not fill the edit fields; the form probably reacts to CellClick. Setting CurrentCell does not raise that event, so I call DataGridView's protected OnCellClick through reflection with cell (0,0). That is the closest thing to a user click without driving the mouse.

Then I change Txt_PName and Txt_PA, and press Button3 while answering Yes to its confirmation. The assertion reads OPTICAL_SHOP by REG_NO and joins PATIENT_NAME, PREPAID_AMOUNT cast to varchar, and OD. That pins three things: the edited name is written, the prepaid amount lands as 60.00 in the money column, and an untouched field such as OD keeps the "ORDER" value it got at booking. The form is closed at the end, as the other tests do.

One edge worth keeping in mind is that the search must return exactly one row for Tag. That holds because each run books on its own random Day with its own Tag. If the Order helper ever books more than one row per registration number, row 0 would still be the only sensible target, but the single-row scalar read would need another look.